The dashboard driver's code for reading arguments and loading data carries dead weight. There are locals that are declared and set but never read: a Portuguese CultureInfo, an unused config-value string, a border flag, a key list, and cache-block counters read from CFGNRecsCache. There is also a redundant ToString() on an argument that is already a string, and a temporary variable in GetResourceString that only returns its value. The clutter makes the sync path harder to read and draws compiler warnings. I want it cleaned up with no change in behaviour, in step with the same tidy-up in the MSS BO driver.

Right now the startup code checks Param[1].ToString().ToUpper() against "AUTOST". Param[1] is already a string, so the ToString() call does nothing. When the run begins, the code builds cultPT from CultureInfo.GetCultureInfo("pt") and declares sConfigValue, and the variable names suggest neither is read afterwards. The same goes for several locals in pLoadData: sAuxFromSQLDB and bBorded, which is set to false on each pass through the loop. Another block builds lstKeys, reads CFGNRecsCache through pGetParValue into iBlockTmpSelect with a fallback to 50000, and sets iCountTmpSelect and icountUpdt. I expect none of these to be read later, but I need to confirm that with a search across the whole method before I delete them. GetResourceString stores the result of FindResource in resourceValue and then returns that variable.

Nothing here is a functional bug. It is accumulated leftover code. The cleanest approach is to delete the dead declarations outright. Commenting them out or adding warning suppression would be worse, because both keep the noise in place. For GetResourceString I return the cast FindResource result directly. The existing comment still holds: FindResource throws when the key is missing, and the direct return does not change that.

The one step that is more than cosmetic is dropping the pGetParValue("CFGNRecsCache") call. I am assuming it only reads a parameter and has no side effects the rest of the code depends on, such as caching or logging. I also need to make sure iBlockTmpSelect is not used further down in pLoadData. Removing ToString() before ToUpper() changes nothing for a non-null string. Had Param[1] been null, both versions would throw a NullReferenceException. The removed CultureInfo was never passed to anything, so the way culture-sensitive conversions behave stays the same. The sibling MSS BO driver is getting the same treatment in this change: its GetResourceString is simplified the same way, the ToString() before ToUpper() on its "AUTO" argument check goes, and the repeated dtQry = null assignments and throwaway new DataTable() instances are removed. That keeps the two drivers consistent.

Since behaviour should stay the same, tests should pin down what already happens. With AUTOST in any letter case, bAuto should be set to true. Any other argument should call EndProcess, and with no argument the process should not start an automatic run. GetResourceString should return the string for a key that exists and throw for one that does not. A pLoadData run against a sample table should produce the same delete and insert scripts as it does today. A clean build with fewer unused-variable warnings confirms the tidy-up.